The change-login view model still depends on the calendar WPF model namespace for its notion of connection type, and it relies on per-direction credential-update helpers on the mail account that the account model no longer provides. It has to move to the shared connection-type definition and write the mail account's incoming and outgoing username and password directly, so that it builds again without the calendar UI model. Users should see no change: credentials still go to the right server direction, the correct username still shows, and the connection label still reads the same.

Today the view model imports OfficeSuite.Calendar.Wpf.Model, probably only to reach the ConnectionType enum with its Incoming and Outgoing members. It uses that enum in three places. When the account is set, it decides whether to show IncomingUsername or OutgoingUsername. When saving, it decides which credentials to change. When the connection type changes, it builds ConnectionTypeText: the mail account type in upper case for incoming, and "SMTP" for anything else. On save it calls UpdateIncomingCredentials and UpdateOutgoingCredentials on the mail account, both for the shared mail-and-calendar case and for the separate case.

The connection-type concept is being taken out of the calendar UI layer, and its members are being renamed to Inbound and Outbound. The mail account also drops its credential helper methods and exposes IncomingUsername, IncomingPassword, OutgoingUsername and OutgoingPassword as plain settable properties. So I remove the Wpf.Model import and rely on the type in its new home, which should already be reachable through one of the remaining usings. That is worth a check. Every comparison switches to the new member names, and each helper call becomes two property assignments. I could wrap the pairs of assignments in a local helper to keep the calls looking the same. But the properties are now the account's real interface, and a wrapper in the view model would only hide that, so I assign them inline.

The logic must keep its shape exactly. In the shared-credentials branch, both incoming and outgoing get the same Username and Password, and then the calendar account is updated. In the other branch, Inbound changes only incoming and Outbound changes only outgoing. Any other value changes nothing, because it is an else-if with no final else. The username choice and ConnectionTypeText still treat every non-Inbound value as outgoing or "SMTP". The comment about setting ConnectionType before Account still holds and stays.

One subtle point is that setting username and password separately may raise two change notifications, or persist twice, where the helper did it in one step. I need to look at whether those setters save or validate on their own, and whether a half-updated state could be seen. Other places also need updating: anything that sets ConnectionType on this view model, XAML bindings or converters that name the old members, and any other callers of the removed helpers.

Tests should pin down the following. With shared credentials, all four mail properties receive the entered values. Without shared credentials, Inbound touches only the incoming pair and Outbound only the outgoing pair. The displayed username follows ConnectionType when the account is assigned. ConnectionTypeText gives the upper-cased account type for Inbound and "SMTP" otherwise.